This data-layer class has several spots that are hard to read and maintain, though they behave correctly. The loops that clear child nodes from XML elements (special instructions, critical control points and one more section) use a counter that is decremented and incremented in the same pass, which looks like a bug at first glance. The text-wrapping helper uses unclear, unprofessional variable names. There are also redundant string conversions and throwaway temporaries. I want this cleaned up so the intent is obvious, with behaviour kept the same for normal inputs, making future changes less error-prone.

The node-clearing loops are the main concern. Each is a for loop with a condition of i < attrNode[0].ChildNodes.Count and an i-- step, and the body removes ChildNodes[i] and then does i++. Traced through, i starts at 0, the body removes the child at index 0 and raises i to 1, and the step drops it back to 0 before the check. So the loop always removes the first child until none are left. It works, but only by accident of the two counters cancelling out, and anyone reading it would suspect an endless loop or skipped nodes. I'm replacing it with a loop that removes ChildNodes[0] while the count is above zero. That states the intent directly and does the same removals in the same order.

I considered the more usual idioms, such as counting down from the last index or calling RemoveAll on the node. RemoveAll would also strip the node's attributes, and the critical control points block sets IsApplicable just before clearing, so that would lose data. Counting down would work, but "remove the first child until empty" is closest to what the current code does, and it keeps the change easy to check. The guard around the third loop, which checks that attrNode is not null and has a count above zero, stays as it is.

In AddSpace, the names snig and strNigNomer are unclear and unsuitable. One holds the text broken into 140-character chunks with <br> after each full chunk, and the other holds the running result that the function returns. I'm renaming them to wrapped and strFormatted so the names describe their roles. It is a pure rename, and the chunking logic, including the catch that appends the leftover tail, stays as it is. The unused invisible initialisation and the endNow flag are left alone.

The smaller items are redundant ToString calls and one throwaway variable. In the two catch blocks, exceptionMessage only copies x.Message before the Contains("json") check, so I check x.Message directly. Calling single.ToString() inside a foreach over strings adds nothing. Neither does searchNode.Attributes["Name"].Value.ToString(), because Value is already a string. In the INPUT_ID comparison, both sides are probably strings already, so plain == is enough. I still need to confirm the declared type of INPUT_ID and of nodeName on the xP items. If either is not a string, the comparison would not compile, or it would change meaning.

There are edge cases where behaviour does shift slightly, and I want to be clear about them. If the Name attribute's Value were null, ToString() would throw, while plain concatenation treats null as empty. If INPUT_ID or nodeName were null, ToString() would throw, while == just compares. A null entry in strList used to throw a NullReferenceException and would now make Replace throw ArgumentNullException. For the data these methods normally see, none of these cases should come up, but they are not strictly identical.

For tests, I'd pin down that each clearing block leaves the target element with zero children, both when it starts with one child and when it starts with several, and that attributes such as IsApplicable survive. The new items should then appear in order. For AddSpace, a segment longer than 140 characters between the markers should come back split with <br> at the same points as before, and text without markers should come back unchanged. The catch paths should still turn a json-related message into the DetailsInfoNotFound FileNotFoundException.